The lobby test class also holds a test of resuming a session after a time-out. That test checks netPeer's reconnect path, not a lobby job. It reads a private field through reflection and uses Photon status types. I want the lobby tests limited to the notice window, the daily gift, deleting a character and the lobby chat. The resume behaviour should be covered with the connection code it exercises, so each class reads as one job.

Today LobbyTests has a test named AfterATimeOutTheClientResumesItsSessionOnTheServerThatOp4Named. It logs in through the LoggedIn helper and disconnects the peer. It then feeds StatusCode.TimeoutDisconnect into OnStatusChanged. Next it uses reflection to poll the private _savePeerID until it is -1 and the new peer is Connected. Finally it joins the lobby to show the session carried over. None of that is lobby work, and the reflection ties the test to a private field name in netPeer. The file's opening comment also lists "resume after a time-out" as a lobby job, which misdescribes the class.

I will drop that test from this class and rewrite the header comment to list only the notice window, daily gift, character deletion and chat. It is the only place here that uses StatusCode and PeerStateValue. The ExitGames.Client.Photon import can then go, but I still need to check that no remaining test uses a Photon type. LoggedIn stays, because the other lobby tests build on it. The resume coverage must not simply vanish. The related changes in other files probably give it a home next to the connection handling, and I need to confirm that. Wherever it lands, it should still pin down the whole sequence: a time-out leads to a new peer and the op 13 request, the saved peer id gets cleared, and joining the lobby afterwards reaches _inLobby.